The powerups service never sets up its models and never listens for the powerup animation, wheel-switch, pickaxe or camera-transition events. It ignores them, so powerup state and effects drift out of step with what plays on screen. It should be wired up when the object is created.

Right now the class has an OnDestroy that unsubscribes OnPowerupAnimationStateCompleted from JellyServiceLocator.AnimationsEventBus, and probably the other handlers too. Nothing in the class attaches those handlers or calls InitalizeModels and SubscribeToPickAxeAnimationEvents, though. The teardown removes subscriptions that never existed, and the model state is never built. I'll add an Awake that runs InitalizeModels and SubscribeToPickAxeAnimationEvents and then subscribes OnPowerupAnimationStateCompleted, OnWheelSwitchAnimationStarted, OnWheelSwitchAnimationEnded, OnCameraTransitionStart and OnCameraTransitionEnd. I use Awake, not Start or OnEnable, because it runs once per object, as OnDestroy does, and so pairs with it. OnEnable would need a matching OnDisable, or a toggled object would subscribe twice.

I still need to check that OnDestroy unsubscribes every one of these, including the pickaxe events. I also need to check that the JellyServiceLocator buses are ready when Awake runs, since other objects' Awake order isn't guaranteed. A test should raise each event and see its handler react. It should also destroy the object and confirm that no handler runs afterwards.